The generated quest chain starts on the wrong kind of quest. A new game's first quest is a collectible errand, but the chain should open with a creature hunt and alternate from there, with collectible quests in the odd slots. The quest sequence players follow should match the intended game.

In GameScene's quest setup, the 86 entries alternate on the parity of i. Odd indices are kill quests: the progressName comes from kinds[i / 2 % 3], the count is 1 + i / 20, and the positions come from matching creatures. Even indices are collectible quests that each spawn three items. So quest 0 is a collectible, and the order is off by one. Flipping the test to i % 2 == 0 puts hunts in the even slots and collectibles in the odd ones, and the name tables keep being indexed by i / 2. One special case has to move too. The first collectible quest is placed at right * -4f, close to the player, instead of on the circle. That must now key on i == 1, otherwise the nearby spot would be lost.

Since the "name quest i" objects carry the index, the first collectible becomes "Diamond quest 1". Tests that walk left into diamonds must start with QuestActive set to 1. Their expectations then shift: the next quest becomes the Deer hunt, and QuestActive ends at 2. The XP and prize figures also change, and I should recompute them rather than guess. The last-quest test needs fresh setup, because index 85 is now a collectible slot. Tests should pin down which kind each index is and where the first collectible sits.